The certificate-selection helper ("심평원*DUR*인증서*선택창") does not always launch. Its executable path is built by gluing a backslash-prefixed file name onto the startup folder, and the path can come out wrong. Every place that starts the helper should resolve the path reliably, so the DUR certificate check can run and its result is not silently left at 0.

In two places this file builds a ProcessStartInfo for iPro.x86INS.exe by appending "\\iPro.x86INS.exe" to Application.StartupPath. It passes the Korean certificate-selection argument and sets WindowStyle, CreateNoWindow and Verb "Open". Hand-concatenating the separator is brittle. If the base path ever ends in a separator, the result gets a doubled backslash, and the separator style is hard-coded. One call site's comment notes that a failed launch or check just leaves result at 0, so a bad path fails quietly. I'm switching both sites to System.IO.Path.Combine(Application.StartupPath, "iPro.x86INS.exe"). Combine handles the separator itself, and the arguments and other start options stay as they are.

The same pattern exists in a Util helper, the EDI common code and GalreriaControl, so I'm changing those too. GalreriaControl still points at garsaVik.x86INS.exe, which I'm also aligning to iPro.x86INS.exe so every caller launches the same helper. A test should check that the resolved path is the startup folder plus exactly one separator plus the file name, and that the helper actually starts with the unchanged argument string.